If the extension manager that installs the Illustrator extension is still running after its two-minute allowance, the installer breaks instead of carrying on. It should treat that as a failed attempt and fall back to extracting the extension itself. The setup then finishes on machines where the extension manager hangs.

The extension-manager helper starts the executable with "--install" and the zxp path, calls WaitForExit(120000) and then reads ExitCode. If the wait runs out, the process is still alive and reading ExitCode throws, so the install probably fails with an exception rather than falling back to extraction. I'll combine the two checks so the helper returns true only when the wait ends in time and the exit code is zero. A timeout then returns false like any other failure. I'm leaving the hung process running and not killing it. That is a separate decision.

The test should reproduce the hang. Before InstallerEngine.Install("fr"), I place a fake ExManCmd.exe under Adobe/CEP in the test root. It is a shell script that sleeps 130 seconds, longer than the limit, and I make it executable with chmod. I delete it afterwards. The existing assertions then have to show the zxp and setup exe in the home folder and the manifest extracted to CSXS.